Stage ranges in MissionStageData come out wrong. When a stage row is loaded, the charger upper bound is read from the "chargerlvmin" column, so a row's own "chargerlvmax" value never takes effect. Every endless level and the challenge setup also write their intended hardness upper bound into the lower bound, which leaves the upper bound at whatever it was before. As a result, charger and hard-block levels don't follow the stage table or the endless design. Each bound should hold its own value: a stage row keeps its charger range, and each endless level and the challenge keep their hardness range.

The constructor that takes a dictionary reads `_lvmax` from "hardlvmax" correctly. It then fills both `_chargerlvmin` and `_chargerlvmax` from "chargerlvmin", and a comment just records that. So any row whose charger max differs from its min gets its max collapsed down to the min. The fix is to read "chargerlvmax" and drop the comment. This assumes the stage CSV really has a "chargerlvmax" column. The test I have in mind writes one into a loaded row, but I should still check the real table before relying on the key, because a missing key would throw.

In SetEndless, in each level case, and in the challenge setup, the block assigns `_lvmin` twice, for example `_lvmin = 1; _lvmin = 3;`. The second assignment is plainly meant to be `_lvmax`, since the values climb by level alongside `_lvmin`, and the paired charger lines follow the same min/max pattern. As written, `_lvmin` ends up holding the intended maximum, and `_lvmax` keeps whatever the struct held before: the row's hardlvmax, or a default. I change each second assignment to `_lvmax`. That also fixes `_lvmin`, which currently ends up with the wrong value. This is just the fix the code's own pattern suggests. Reworking these blocks into a table is out of scope.

There are some edge cases. In the endless and challenge blocks where both values are 0, the typo hid nothing visible except a stale `_lvmax`, and that is now cleared too. The endless preamble sets both hardness bounds to 0 before the switch, so a level with no case keeps 0/0 rather than inheriting the row's range. The code that consumes these bounds, probably the spawner that picks hard and charger levels from min to max, will now see real ranges where it once saw inverted or stale ones. That code still needs a look to make sure it treats max as inclusive and handles min equal to max.

A test should load the first row of the stage CSV, set "chargerlvmax" to "3", and construct the struct. It should check that the charger range is (0, 3). Then it should call SetEndless(3) and check that lvmin, lvmax, chargerlvmin and chargerlvmax are (1, 3, 0, 1), matching the level-3 case. Finally it should call SetChallenge and check that hardness is (0, 0). That covers the constructor read, an endless level, and the challenge reset, all in one place.